The GenerateModel methods in the JsonModel.Common classes, including the crew-off one, name their working variable `_object`. That name reads like a private field, says nothing about what it holds, and goes against the naming in the rest of the code. The local should get a clear, descriptive name in every one of these classes. Behaviour must not change.

Right now XCRWOFF.GenerateModel calls Model.Common.XCRWOFF.Get(this.CrewOffID). If that returns null it creates a new Model.Common.XCRWOFF. It then copies each JSON property onto the result, from CrewOffID through LastChangedDateTime, and returns it. The only trouble is the local named `_object`. The leading underscore is the usual sign of a private field, so a reader may think state is shared across calls when it isn't. I'll call it `model`, since that is exactly what the method builds and returns.

I want a pure rename. The null check and fallback construction stay, and the property assignments keep their order. The XCRWCNT telephone conversions through JsonHelper stay too. I won't fold in other changes such as an object initializer or null-coalescing, so each file stays easy to review. The same pattern runs through the sibling classes, including XDEPOT, XCRWCAP, XCRWCNT and XDPTCAP2, and they should all get the same rename. I should also check that no class already has a field or parameter named `model` that the new local would shadow. Behaviour is unchanged, so any GenerateModel tests should still pass with no edits.